When I look up a customer master record through the generic lookup, the closing day can't be used directly as a two-digit day value. The stored closing day (99 meaning month-end) needs to come back as a two-digit day string. Also, a non-display lookup with an empty code currently returns the first row instead of reporting not-found.

In FK02_SearchMst, the non-display path returns C_RTN_NOTFOUND only when dt has no rows. Otherwise it takes dt.Rows[0]. An empty strCd therefore yields an arbitrary first record whenever the query returns rows, and callers can end up filling fields from a record nobody asked for. I'll treat a null or empty strCd as not-found in that branch too. The generic wrapper converts only on C_RTN_NORMAL, so I'll restructure it to return early on any other result. After that, lstRow[0] is only touched once the lookup has succeeded.

For customers, SIME_YMD1 holds the closing day (99 for month-end), and callers want a two-digit form. I'll derive it in the wrapper rather than in every caller. When usrRec is a gtypToksk_Rec I cast through object, trim and parse SIME_YMD1, format it as "00", and leave it empty if it doesn't parse. The cast back to T matters, since gtypToksk_Rec is probably a struct and the change must be written back. SIME_YMD1_DD presumably has to exist on the record type, and SIME_YMD1 is assumed non-null. Tests should cover single-digit padding, 99 staying as "99", a blank value giving "", and an empty code returning not-found.